Many source files in the IxnoVik code import FlatRedBall namespaces they never use, such as Graphics.Model, Graphics.Particle, Graphics.Animation, Gui, Localization and ManagedSpriteGroups. This clutters the headers, hides what each file really depends on, and makes future engine upgrades or namespace moves harder. The files should import only what they use.

This file's header pulls in FlatRedBall.Graphics.Model, Graphics.Animation, Graphics.Particle, Gui, GuiExpress.Controls, Gui.DataUi, ManagedSpriteGroups and Localization, probably left over from project templates. Nothing in the body seems to reference types from them, so I'll drop those lines and keep FlatRedBall, Input, Graphics, Math.Geometry, the GDB and HUD aliases, the XNA namespaces and EasyPak. The same cleanup goes across the other screen and entity files, including a duplicated Localization import written once with global:: and once without.

The main risk is an extension method or a type whose name is the same in two namespaces. Removing one import could then change which type the compiler picks instead of just failing. So I'd rather lean on the compiler and the IDE's unused-import analysis than trim by hand and guess. The check is simple: the solution still builds with no new errors or ambiguity warnings, and the game behaves the same.